DT_NTEXT values are stored and read as UTF-8 text, but NTEXT is a Unicode type whose blobs hold UTF-16 text. The blob bytes for a string like "Hi" come out wrong, and real NTEXT data read from a pipeline decodes into garbage. Both directions, reading a column to a string and writing a string into the buffer, should treat NTEXT as UTF-16.

Today the DT_NTEXT branch of the read path casts the value to BlobColumn, fetches the whole blob from offset 0, and decodes it with Encoding.UTF8. SetColumnFromString's DT_NTEXT branch encodes with UTF8.GetBytes before AddBlobData. The comment explains the choice by symmetry, and that is why the round trip looked correct. The sibling converter also stores NTEXT as UTF-8, though, so any blob that did not come from these two converters is misread. I switch both sides to Encoding.Unicode, which is little-endian UTF-16 with no BOM from GetBytes, and correct the comment. Changing only one side would break the round trip. The (int)Length cast limit stays as it is.

A sibling converter in the project has the same UTF8 pair and is being changed the same way. Its tests check that "Hi" becomes the bytes 72, 0, 105, 0. A test here should pin down the same bytes, plus a round trip of non-ASCII text.